The effect scripts (FlyFxEffect, FrostFxEffect, FlySurroundFxEffect, FxEffect) open with long blocks of System type aliases and static imports. Most of these look unused. They clutter the headers and hide the dependencies each file really has. Each header should keep only the imports its code actually uses.

Each of these effect files starts with the same boilerplate. It aliases System.Object, Convert, String, Double, Single, Type, Decimal, Array, Math, Console and Random under Sys-prefixed names. It also pulls in GlobalManager and ObjectBuilder, and in the subclasses FxEffect, with using static. In FlyFxEffect I plan to keep only SysInt, System.Text, System.IO and UnityEngine. FrostFxEffect keeps SysInt, UnityEngine and System.Collections.Generic, and FxEffect keeps SysInt, System.Collections.Generic, System.Text and UnityEngine. Before dropping the rest, I still need to check each body for any bare static member that one of those using static lines might resolve, such as a helper from GlobalManager or ObjectBuilder. Removing such an import would break the build, or worse, bind the name to a different overload.

The using static FxEffect in the subclasses is redundant anyway, since derived classes already see inherited static members. I'm cleaning all four files together so the headers stay consistent. I'm not switching to global usings, because per-file imports keep the dependencies visible. A clean compile with no new warnings is the real test here. Behaviour should not change at all.